The registration step in our integration tests accepts the wrong outcomes. It only fails when the nick is not a guest one and a session came back, so a missing session or a non-guest nick can slip through. A passing test should mean real guest registration works.

Right now the callback on callRegister.Call fails the test only when both things hold: player.GetNick() lacks the "guest" prefix and the returned CallUserRegister has a non-empty session. That is De Morgan applied wrongly. A guest nick with an empty session passes and goes into the else branch. So does a non-guest nick with an empty session, as the comment admits. The only failing case is a non-guest nick with a valid session, which is arguably the least harmful one. What I want is: go on only if the nick starts with "guest" and a session exists. Negated, that means fail if the nick lacks the prefix or the session is null or empty. So I switch to || and drop the negation on IsNullOrEmpty. I also rewrite the comment to match.

The same condition is copied into many other test behaviours, including TestInventory, TestUpgradeItem, TestRegisterCall, TestFillWarehouseCall and the rest. They all need the same fix. Some of them have comments that also need rewording. Once fixed, the tests should fail on an empty session or a non-guest nick and pass only for a guest with a session.